The base points of the two sides (shop and road) are set up in two places: in the scene's front part and again lazily in SideX, which can add the BGManager and create the points itself. The points should be defined once, by the front part, and SideX should only read them.

Today SideX calls Scene.Add on BGManager. When basePoint is missing, too short, or has an empty slot, it fills the slot with a point at x 0 for the shop or x 640 for the road. The front part has the same guarded fallback, using Scene.Obj and then moving the road point to 640. So two code paths decide where the sides are, and the answer depends on which one runs first. This is a defensive copy of scene setup, and it can hide a missing front part instead of reporting it.

The front part will now always assign basePoint as shop then road and put the road point at 640. SideX can then just use Scene.Get on BGManager and read the x of the requested slot. I'm choosing Get over Add on purpose: if SideX runs before the front part, I want it to fail loudly rather than build a second layout. I still need to check that every caller of SideX runs after the front part is built, and whether the Point helper is still used anywhere. A test should check that SideX gives 0 for SHOP and 640 for ROAD after the front part is built.